The stage select's event button breaks for any event that runs over the new year. With an event from 20 December to 10 January, a player on 28 December sees no event button at all, and the remaining time is also computed against the wrong year. The event should be shown only inside its dates, including across the year boundary, and the countdown should read correctly (for example "13 days left"). Separately, opening the event window while the scene's own event check is still loading can make a callback read the other request's server-time answer.

Event dates come as "MM-dd-HH" strings. In the window code, HH holds the month, mm the day and ss the hour, despite the names. Both CheckEventBetween and CheckEventDispBetween build start, end and now as calendar dates in the server's current year, then test now >= start && now <= end. When an event starts in December and ends in January, end falls before start in the same year, so that range is empty and the event never shows. The countdown in InitEventButtonDate has the same flaw: it builds end in the current year, so in late December an early-January end lies in the past and the time left comes out negative.

The fix I want is to put each date in the right year, not to add a separate "wrapping" branch to the comparison. In the two range checks, if end < start the event crosses the year. If now is still before start, we are probably in January, so start moves back a year. Otherwise we are in December, so end moves forward a year. For the countdown, if end < now, end moves forward a year. Events that do not wrap keep their existing behaviour, because the adjustment only runs when end < start (or end < now for the countdown).

Inside the range, the hour checks on the first and last day compare only the day of month: mmstart against dt_d, and mm against dt_d. Once the range can span two months, a matching day number in the wrong month would wrongly exclude the event. For example, with a start of 12-20, the 20th of January would be treated as the start day. Each check should also compare the month, HHtstart or HH, against dt_M. I will apply this to both check functions, since they are duplicated and must not drift apart.

The callback problem is separate. OnSuccessLoadWebDateTime and OnSuccessLoadWebDateTime2 receive the finished JsonOperation as jo, but they read from the shared operation field. If the user taps the event open button while the scene's own check is pending, that field can point at the other request when an answer lands, so the handler parses the wrong one. Both callbacks should read from jo. The gift window's list and history callbacks have the same pattern with jsonOperation and get the same treatment.

Tests should cover three things. First, a wrapping event, such as 12-20-00 to 01-10-23 with server time 2026-12-28 10:00: the event button appears and its date label reads "13 days left". Second, the existing case where server time falls outside an event's dates should still hide the button and the event world. Third, tapping the open button while the scene's check is in flight, so both answers arrive in the same frame: the message window should open and the event button should still end up active. The test should restore the seeded event data afterwards so other cases are not affected.